On hosted 3CX, the capture page's default interface selection can fall on an entry that hosted systems must not offer, such as "*" when the service lists ["*", "eth0"]. The default should be the first interface that can actually be offered on hosted, so users aren't given a hidden or disallowed choice.

When the local interface name is empty, or the service's list doesn't include it, the controller falls back to interfaces.FirstOrDefault(). Further down, the code hides loopback on hosted, and probably other interfaces too, through IsDangerousInterface. The fallback ignores that filtering. On a hosted system it can therefore pick "*" or a loopback name that the page then hides, and the default points at something the user can't see or use. The fix is to apply the same rule inside the fallback: take the first entry where the system is not hosted, or IsDangerousInterface returns false for it. I'd rather do that than reorder the list or filter it earlier, because the later hiding logic stays as it is and non-hosted behaviour doesn't change.

Edge cases. An empty list still gives null. A hosted list made up only of dangerous entries also gives null, so I need to check that callers handle a null default. A matched localInterfaceName that is itself dangerous is not covered by this fallback. That still needs a look.

Tests should pin down three things: ["*", "eth0"] gives "*" when not hosted and "eth0" when hosted, and an empty list gives null.